Several image-memory functions in the uEye camera interface take `StringBuilder` for the image buffer pointer. `is_SetImageMem`, `is_InquireImageMem` and `is_CopyImageMem` are among them. These arguments are raw image memory, not text. The string marshaller copies and converts data and does not hand the native library the real buffer address. As a result, callers cannot pass the pointer they got from `is_AllocImageMem` or `is_GetActiveImageMem`. These functions should accept that raw buffer pointer directly.

Right now `is_AllocImageMem` and `is_GetActiveImageMem` already return buffers as `sbyte**`. Yet `is_SetImageMem`, `is_InquireImageMem` and `is_CopyImageMem` still take `StringBuilder` for the same memory. A `StringBuilder` parameter is marshalled as a character buffer. The runtime allocates a temporary copy, possibly converts encoding, and passes that copy's address. The native side then receives a pointer the camera never allocated, so activating, inquiring or copying an image buffer cannot work as intended. The mismatch is a leftover of treating `char*` as text.

I'm switching these three to `sbyte*`, matching the type the allocation functions already produce. A caller can then pass the pointer from `is_AllocImageMem` straight through. `is_InquireImageMem` is already `unsafe`; the other two need the `unsafe` modifier added. I considered `SafeHandle`, which `is_FreeImageMem` and `is_SetAllocatedImageMem` use. But the allocation functions give back a plain pointer, so `sbyte*` keeps the pair consistent without wrapping.

`is_CopyImageMemLines` and probably other members still use `StringBuilder` for image memory, and they need a look later. I'm keeping this change to the three signatures. Existing callers that pass a `StringBuilder` will stop compiling and have to be updated to pass the allocated pointer. A test should allocate memory, set it active, and check that `is_InquireImageMem` reports the same dimensions for that pointer. It should also check that `is_CopyImageMem` fills a destination buffer with the source bytes.